A few things in combat are broken. A thrown grenade that lands against a wall should explode on contact, damage enemies within its range and switch off its own collider, but it does not do this reliably. Searching for props near a point is supposed to leave out the caller's own prop, yet the caller's prop is still returned. When a grenade hits something on the character layer that has no survivor hit listener, it should be ignored instead of failing. Physics bullets should push props less the farther the prop's middle is. The AK47 should keep its own aim right after a weapon swap. These need to work and stay pinned by tests.

ThrowenGremadeBullet declares its contact check as `protected virtual void CheckTrigger(ref Vector3 pos)`. The base class has a CheckTrigger of the same signature that returns bool, which is why the fix has to use `override bool`. The void version therefore hides the base method instead of overriding it. Whatever in BulletBase drives the per-frame check calls the base implementation, so the grenade's contact logic (GetPointOfContact, ActiveBig and the explosion) probably never runs from that path. Making it an override fixes this. I return false on both the early `isActive` exit and after the explosion so the grenade's return value always matches the base contract. I still need to check what the base loop does with a true or false result.

PropManager.FindProps has a comparison bug. It compares `self` against `prop`, a PropBase component. The callers pass a GameObject (or null), so that inequality always holds and the caller's own prop is never excluded. Comparing against `prop.gameObject` is the smallest correct fix. Changing the parameter to a PropBase is the other option, but that would force every caller to look up the component. When `self` is null, nothing is excluded, because a prop's gameObject is never null. The range test stays a strict `<`.

In OnCollisionEnter2D, the layer 21 case calls GetComponentInParent<SurvivorHitListener>() and immediately calls GetHit on the result. If something on that layer has no listener, this throws. I return early when the lookup is null, which skips the hit for that object.

The tests should pin down each behaviour with concrete numbers. For the grenade test, I throw one along +x at a wall 2 ahead, with an enemy 3 above and a fall sign 3 below, using damage 4 and range 5. After one frame, the enemy's HP should be 46. The grenade's collider should be disabled, showing it exploded on contact. FindProps at the origin with range 5 should return exactly one prop when self is null and none when the sign's own GameObject is passed.

For the physics bullet, I place two planks whose near edges are both 2 ahead of their bullets, with middles at 10 and 3. SetPhysicsInfo(0.4, 5, 12) should give the full push of 0.4 × 100 = 40 up to 5 away and none at 12. The close plank should get 40, and the far one (12 − 10)/(12 − 5) = 2/7 of it. This only passes if distance is measured to the prop's middle and not to the contact point. The code that does this needs a look. For the AK47 swap, one frame after swapping the animator's "up" value should be 0.2495, which is 0.25 × 1.004 − 0.0015. That shows the rifle uses its own aim and spread rather than the pistol's. Where that state lives still needs checking.